The shared drawing helpers that render buttons, labels and rounded-border labels create pens, brushes, string formats, Graphics objects and scratch bitmaps on every call and never release them. These controls redraw often, during animation and on every state change, so GDI handles and unmanaged memory pile up until the garbage collector happens to run. Long sessions can then slow down or fail with out-of-memory errors from GDI+. Every call should release the temporary drawing objects it creates, leave caller-owned and returned bitmaps intact, and produce exactly the same pixels as today.

Right now every helper here allocates GDI+ objects inline and drops them. The Button overloads call Graphics.FromImage on a bitmap and never dispose the Graphics. The core Button routine draws one line per row into two gradient buffers, passing a new Pen each time, so each call creates two pens per row of the rectangle's height. It also builds a StringFormat, two Graphics objects and the bitmaps bmp, bmp2 and bmp3, and it passes a fresh SolidBrush to each DrawString. Label fills with a new SolidBrush, outlines with a new Pen and draws text with another new brush and a StringFormat. The rounded-border routine at the end ends with penBorder, brBack, grCorner and bmpCorner still alive. None of this is freed deterministically. Because these wrappers hold native handles, a control that redraws constantly leaks faster than the finalizer can clean up.

The fix is ownership discipline. Anything a method creates only for its own use gets disposed before the method returns. Anything it hands back or receives from the caller does not. So the overload that draws into a caller's bitmap disposes its Graphics and leaves the bitmap alone. The overload that returns a new Bitmap disposes its Graphics but returns the bitmap untouched. The PictureBox variant disposes its Graphics but not the bitmap, since that bitmap becomes picBox.Image. Whether the image it replaces gets released is a separate question worth a look, but I'm leaving that behaviour as it is.

In the row loops I could hoist a single Pen and change its Color each iteration, and that would be cheaper. I'll keep the existing shape, though: create the pen for the row, draw, dispose. It is a minimal, obviously equivalent edit and keeps the colour arithmetic untouched. For the text in Button, one brush serves both DrawString calls, since they use the same ButtonTextColor, and is disposed afterwards. In Label the single-statement using blocks read naturally. In Button and the rounded-border routine I'll collect the disposals at the end, after the final DrawImage, because those objects are used right up to that point.

The ordering in Button needs care. bmp and bmp2 are reassigned from GraphicsUtil.RoundCorner, so the disposal at the end hits the rounded results. That is correct only once gr.DrawImage(bmp, rect) has finished, so the disposals go after it. The bitmaps that existed before RoundCorner are only freed if RoundCorner frees them itself, and I still need to check what it does. gr1 and gr2 were created on the pre-rounding bitmaps. Disposing them at the end is fine, but disposing them before the bitmaps they target would be the cleaner order in principle. Explicit Dispose calls are also skipped if a draw throws. I accept that here, since these paths rarely fail and matching the surrounding style matters more.

Related code needs the same treatment. The slide-switch controls and the transition effect draw with the same inline-allocation pattern, so they get matching disposal. Their cached button and body bitmaps must be released before they are rebuilt. The picture shown in the PictureBox must stay alive until it is replaced.

For testing, the key check is that output is pixel-identical. Render a button and a label into bitmaps before and after, and compare them. The bitmap returned by the Button and Label overloads must still be readable after the call, which catches any over-eager disposal. A stress test that calls Button and Label a few thousand times in a loop should show a flat GDI object count for the process rather than one that climbs.